In the pet sacrifice ("XianJi") list, each pet element shows the player hero's icon rather than the pet's own icon. Checking a pet also does not record which pet is chosen for sacrifice, so the devour action may act on stale or missing pet data. Each element should show its pet's icon, and checking it should select that pet.

OnAtlasLoaded gets both the atlas and the sprite name that was asked for, but it sets sp_PetIcon.spriteName to Hero.MyHero.IconName and ignores that argument. Every element therefore shows the hero's portrait. The fix is to use the spriteName parameter, since that is the name the load request was made for. The atlas it arrives with should match. I still need to check that the caller passes the pet's icon name, not the hero's.

In the checkbox handler, checking an element sets petIndex to m_nIndex, enables btn_TunShi and shows go_bk, but m_PetBeSacrifice stays unset. I will set it from Hero.MyHero.myRoleData.m_Pets[m_nIndex] in the same branch, so the selected pet object always matches petIndex. This assumes m_Pets indexes the same way m_nIndex does. A test should check that each element shows its own pet's icon, and that checking element n makes m_PetBeSacrifice equal m_Pets[n].